The supplier purchase (frmNpShiire) screen and its Excel summary break when loading suppliers from FT10. The query sorts by a column that does not belong to that table, and the summary's category name is read from the wrong field. Suppliers should load in code order and totals should show supplier names.

Right now the supplier list is built with "select * from FT10 where FT10010 = '1'" and then ordered by FS10010. FS is a different table's prefix. Every other column referenced on this query is FT10-prefixed, so the ORDER BY points at a column FT10 probably doesn't have. That would make FETCHCLS.fetchFT10 fail or return nothing, which leaves fCache and titleCache empty. The Excel totals block has a matching mistake: it writes fCache(titleDai).FS10030R into column 2. That member name doesn't fit the FT10 record type and probably came from copying similar code for another table.

The fix is to order by FT10020, which I take to be the supplier code, and to read FT10030R for the name. I could just drop the ORDER BY, but the row order sets the order of titleCache and the sheet rows, so I want a defined sort. The same wrong ORDER BY exists in the other frmNpShiire partial file that fills FT10ArrayList, and I need to fix it there as well. A test should check two things: suppliers come back sorted by FT10020, and each totals row shows the matching FT10030R name. When titleDai is -1, the name cell should stay blank.